Labels in the data browser crash when drawn or measured if their text contains the label separator but does not split into at least two non-empty lines, for example when the separator sits at the end or stands alone. Such labels should fall back to plain single-line rendering instead.

In the drawing path, the branch for two-part labels runs whenever Text contains StringTable.LabelSeparator(). It draws lines[0] underlined and then reads lines[1] for the second line with a prefix, and the comment says that the split must give at least two lines. Nothing enforces that. A text like "Name|" or one made of nothing but separators and line breaks splits to fewer than two entries, so lines[1] throws. The positioning code near the second hunk has the same guard and then splits this.Text on '|', '\r' and '\n' with RemoveEmptyEntries, so it is open to the same failure.

The smallest fix is to require both conditions at each site: the separator is present, and the split gives more than one entry. In the drawing method the lines array already exists, so I check lines.Length > 1. In the second method the array is built only inside the branch, so I repeat the same split in the condition. That split has to match the one inside exactly, or the guard and the indexing could disagree. When the check fails, both methods fall through to their existing single-line handling. A test should draw and position labels such as "A|", "|", "A|B" and plain "A", and check that only "A|B" takes the two-line path and none of them throws.